When a machine asks for an OTA packet, the packet is sent and the machine's OtaPacket value advances. Listeners on the Vinda object are not reliably told that OtaProgress has changed, so a view bound to it can show stale update progress. The progress display should follow each packet as it goes out.

In the firmware test, an OTA request for packet 1 from OTA-1 makes the service send the expected binary over the machine's socket and set OtaPacket to 1. Nothing checks that Vinda raises PropertyChanged for OtaProgress when that happens. OtaProgress is probably derived from OtaPacket, and the setter probably notifies only its own name, so a bound progress bar never refreshes. I have to check how OtaPacket and OtaProgress are declared and make a change to the packet also notify OtaProgress. Raising that from inside the model is better than leaving the view to poll or to watch OtaPacket on its own.

For the test, I subscribe to PropertyChanged before the OTA message is processed and OR in a flag whenever the property name matches nameof(Vinda.OtaProgress). Using nameof keeps the test tied to the real property name. After the existing assertions on the sent bytes and on OtaPacket, I assert that the flag is set. The cancel section that follows stays as it is.